The table adapters name database kinds inconsistently. This file uses CE4 and SqlServer, while other adapters use MSAccess, AccessDatabase, SqlDatabase, SqlServer2005, MySQL56 and similar. The email adapter should use the one shared set of names (Access, MsSqlCe, MsSql) so it builds and behaves the same as before.

Today the email adapter branches on DatabaseType in three places. Insert(Email[]) takes the per-row path for Access or CE4. CreateTable sets the "Emails_" constraint prefix only for SqlServer. The description-column upgrade runs ALTER COLUMN ... varchar(max) only for SqlServer. The other adapters are moving to Access, MsSqlCe, MsSql and MySql, and this file has to follow or it will stop compiling once the old members are gone. The safe route is a straight rename: CE4 becomes MsSqlCe and SqlServer becomes MsSql, with every condition kept as it is.

I will not widen or merge branches, even where another adapter's SQL Server CE check also covers MsSql, as it already did under SqlServer2005. That is a separate behaviour change. I still need to check that the enum really maps CE4 to MsSqlCe and SqlServer to MsSql one-to-one, and that no other file still uses the old names. A test should pin that Access and MsSqlCe still take the per-row insert path, that only MsSql gets the "Emails_" prefix, and that only MsSql gets the varchar(max) alter.